Tapping on empty space above a tappable object still counts as tapping that object. The input handler can pick up something that lies below the tap point instead of only things under the finger. This affects both mouse clicks and touch input. For example, a tap above a door should not open it. Only objects that actually contain the tap point should respond.

Right now InputEventTrigger turns the screen position into a world point and first checks Physics2D.OverlapPoint for any collider there. If something is found, it casts a ray from that point along -Vector2.up with infinite length, masked to taplayers. Because the ray travels downward without limit, the first taplayers collider anywhere beneath the tap wins. So a tap can land on, say, an item box with a door somewhere below it, and ButtonDown or the later handlers fire on the door. The existing comment even admits that a hit object "need not contain the tap point". The mouse path and the touch path both have the same cast.

I could bound the ray length, or use OverlapPoint with the taplayers mask. Instead, the smallest fix is to keep the raycast and pass Vector2.zero as the direction. In 2D that returns only colliders containing the origin point, and it leaves the hit/transform handling unchanged. Both call sites need the fix, and I'll update the comments to match. A test should tap an object sitting above a door, ItemBox0, and assert that no line is triggered (Line stays -1).